In the financial summary report, asking to ignore the start date still cuts transactions off at the start date rather than the end date. Also, multi-value branch, exchange and sub-corporate filters build IN lists with their outer quotes missing. Both break the report's filtering, and a test should cover them.

In getFinancialsummary, when tnIgnorestartdate is 1 the date clause is built as a.d_trandate <= the start date. This is the wrong bound. With the start date ignored, the range should run open-ended up to tdEnddate. The date strings also use ToString("dd/MMM/yyyy") with no culture, so on a non-English machine the month abbreviation may not match Oracle's 'DD/Mon/YYYY'. I'll pass CultureInfo.InvariantCulture in every branch. Separately, the IN lists for x_cocode, x_exchcode and X_SUBCORPORATECODE replace "|" with "','" but never wrap the whole list in quotes. That leaves "B1','B2" with unbalanced quotes, so I'll add the leading and trailing quote. The numeric n_firmnumber list joins with commas and stays unquoted.

For the test I call getFinancialsummary with ignore-start-date set, angle 105, and branch "B1|B2". The call takes the error path, and I read the last error-log entry tagged with a distinct user id. It should contain the end-date clause with '31/Mar/2027' and the fully quoted branch list.